Several helpers in the add-in utilities library carry misspelled or meaningless names, such as an environment-summary builder spelled "Environemt", an address helper spelled "SMPT", and vague locals like "firstKey". These make the code harder to search and read. Correct the spelling and give locals descriptive names across the library, with no change in behaviour, so that maintainers can find and understand these routines easily.

In this file the private static method that builds the environment summary is named GetEnvironemtSummary, and the Info initialisation calls it by that name when it sets environmentSummary. The internal helper that takes the last segment of an Exchange address is GetSMPTAddressName, although it deals with SMTP. In the bitness check, the registry value read from CentralProcessor\0's "Identifier" goes into a variable called firstKey, which suggests a registry key rather than a CPU identifier string. None of this is wrong at runtime. It is just confusing, and a search for "Environment" or "SMTP" misses these methods. I'm fixing the spelling and renaming firstKey to cpuIdentifier. The x86 check and the "(32 bit)" return value stay exactly as they are.

The environment-summary method is private, so its only caller is the one in the same initialisation block. GetSMTPAddressName is internal, though, so other files in the assembly that call it need updating as well, and I have to search the project for every call site of the old spelling. The same sweep goes over sibling files: the Log helper's GetfilePath, a static property named ToString that shadows the usual meaning and becomes BufferedText, Tahoma in a style field's name, and the prop/temp locals. Renaming ToString changes public API, so any external callers will need updating. There's no new logic to test. A build that compiles, plus existing tests that call these helpers by their new names, should confirm that nothing changed in behaviour.